The saved wallet address never actually persists. Clearing it, re-saving it, or saving it with the "0x" prefix added has no lasting effect, so the address is lost or left unnormalized on the next launch. Every one of these writes should stick.

Right now the code handles wallet_address in mPrefs in three places. It clears it to an empty string, it re-saves the trimmed value "just in case," and it stores the "0x"-prefixed form when a long hex string lacks the prefix. Each time it calls Edit() and PutString on the editor, then drops the editor. On Android, an ISharedPreferencesEditor keeps its changes pending until Apply or Commit is called. None of these writes ever reaches storage, and the defensive re-save the comment describes does nothing.

The fix is to call Apply() on each editor right after its PutString. I'm choosing Apply over Commit because this runs on the UI path and Apply writes asynchronously, while the in-memory value updates at once for any read that follows. I could fold the three edits into one editor, but each write stands alone and happens under different conditions, so a separate Apply for each keeps the logic as it is. A test should check that after this code runs, reading wallet_address from a fresh preferences instance gives the trimmed, prefixed address, or an empty string when the address was cleared.